When a dungeon gate's spot popup opens, the test only checks that the raid bonus widgets and the random bonus's description line stay hidden. It says nothing about the pet info panel, which should stay closed until the player taps a pet. A regression could leave that panel open on arrival without any test failing. The test should also pin down that the pet info starts hidden.

In StageJobTests, after tapping the DungeonGate SpotButton, the test waits for m_spotpopup. It then asserts that none of m_raidbonusitem, m_raidbonuspet, m_raidbonusrandom and m_bonusrandombardesc is active in the hierarchy. The popup's m_bonuspetinfo, which is a GameObject and so is read directly, is not checked. The popup can therefore show pet details on open without this test noticing. The raid path in the PvP tests is getting the mirror-image assertion, covering the clear-bonus widgets plus m_bonuspetinfo. The dungeon side should match it so both popup modes cover the same hidden state.

I am extending the existing single Assert.False with one more activeInHierarchy term rather than adding a separate assertion, to keep the "nothing stray is showing" check in one place. I also update the comment to say the pet info is hidden until tapped. activeInHierarchy is the right check because the panel could be active locally under an inactive parent. The assertion runs before any stage icon taps, so it only pins down the initial state. Whether tapping a pet reveals the panel probably still needs its own check, and I am not adding that here.